Several component classes each escape '{' in their free-text fields with their own inline replace when saving and undo it when loading. That rule is copied into many places, so it can drift or be gotten wrong in a new component. Every text field should go through one shared escape and unescape that behaves exactly as today, so saved data stays compatible.

Right now DisplayTextComponentCode writes mainText with mainText?.Replace("{", "\uFF5B") and reads it back with data[4].Replace("\uFF5B", "{"). The record is split on '{', so an unescaped brace would shift every later index, including eventToToggle at data[5]. The same pair of calls is repeated in PlanarText, Text3D, Prize, NpcDialogue, LetterInput and BubbleDialouge. I am putting the pair into two static helpers on HomeBuilder, TextToString and StringToText, next to EventToString and StringToEvent, which already serve as the shared converters. A general serializer would be the larger option, and I don't want that here.

The helpers must behave exactly as the inline calls do. A null text still becomes an empty field through the null-conditional operator. Loading still calls Replace directly, and data[4] is a string that came out of the split, so it should not be null. Existing saves load the same way because the escape character does not change. A test should round-trip text that contains '{' and check that the fields after it land at the right indices. It should also check that null saves as an empty string.